The device error codes are named inconsistently. The success value goes by different names in different places, there are two differently named category masks, and the specific codes use mixed prefixes such as Mtp, Computer, Restore and Sync. The error-to-message converter is hard to read because of this, and mapping a code to its on-screen text invites mistakes. I want one consistent naming scheme across the client: a single "no error" value, one category mask, and specific codes named after their category. Every existing failure should still show the same localized message it shows now.

The converter takes the bound values, casts the first one to DeviceOpErrorCode, and masks it to get a category. Today that mask is TypeMask. The category picks a helper: the Mtp, Operator, Map, Download, CoreService and Sync lookups. Each helper then compares the full unmasked code against specific members and returns a GlobalResources string. Success returns an empty string so the shown error clears. Any category without a branch falls back to the unknown message. I want to keep all of that behaviour. What I am changing is the vocabulary the switch statements are written in.

The vocabulary is the problem. Elsewhere in the client the same "no error" idea shows up as both Success and NONE. The restore and merge paths compare against Success, while the backup path compares against NONE. The updates view model masks with MaskOpType and switches on DownloadDir, InstallDir, DownloadCompetingProcess and Download, while this converter masks with TypeMask. I am moving everything to one scheme: None for the clear value, CategoryMask for the category bits, and category names WriteError, ReadError, MapError, DownloadError, CoreServiceError and SyncError. Each specific code carries its category as a prefix. Other enums in the client are being tidied the same way, StorageLocation.Sd and CoreInstallLocations.Unit for example, so this converter is one part of a wider cleanup.

Each old case has to land on the member that means the same failure, and some of those pairings are not obvious. The Mtp category becomes WriteError: MtpContentAreaFull becomes the device-full code, ComputerDiskFull the PC-full code, MtpDeviceDisconnected the no-access code, and MtpWriteFailed the blocked code. The Operator category becomes ReadError, and RestoreDeviceDisconnected becomes ReadErrorNoAccess while still showing the disconnected message. The download codes are now named after HTTP statuses: 417 and 403 keep their dedicated messages, and connection-lost, verification-failed, 404 and 500 all go to the generic download message. The custom server error still returns the message body. I am leaving the helper method names alone, GetOperationMtpErrorName and GetOperationOperatorErrorName included. Renaming them would widen the change without changing behaviour, although they now read slightly out of step with the category names.

One pairing needs care. MapComputerBuildCancelled pairs with MapErrorBuildVerifyFailed, and both share the build-failed message. The comment has to say "fails verification", because a cancellation is no longer what that case means. I also need to confirm in the enum definition that the numeric values behind each renamed member line up with the codes that producers actually emit. If a value shifted during the rename, a case could silently start matching a different failure. Every other reference to the old names across the client needs the same treatment, or the build breaks.

The edge cases stay where they are. values[1] is read only on the download path, so that binding still needs at least two values. A null message body still gives an empty string, which looks the same as a cleared error. A category with no branch, or a known category with an unlisted code, still falls through to the unknown or category-generic text.

A test should drive the converter with each named code and assert the exact GlobalResources string. It should also check that None gives an empty string, that the custom server error echoes the supplied body and gives empty for null, and that a code in an unhandled category gives the unknown message. A second test on the view model's error text should check that write, read and map categories all give the installation message and that download gives the download message.